The event editor has no pages for events raised by an access control system's zones, partitions and outputs when they report a status code. Users should be able to create and reopen such events, pick the source item and status code, and save them.

This file holds a static map from EventTypes to PageViewType. It lists entries such as GenericEvent11 to VideoWallEvent, MqttClientEvent and ExternalEvent, and the editor probably uses it to pick the detail page for an event's type. The new enum values AccessControlSecurityZoneEvent, AccessControlSecurityPartitionEvent and AccessControlSecurityOutputEvent (200–202) have no entry yet. Without one, opening such an event probably cannot find its page. I am mapping each value to a matching PageViewType entry of the same name. The PageViewType enum needs those members too, which I still need to check.

The three page view models share one abstract base class, AccessControlSecurityItemEventDetailViewModel, and differ only in the event type and ResourceType they pass to it. That keeps three separate map entries cheap. A single entry would not work, because the map is keyed per event type. The view and the page registration elsewhere also have to exist. A test should open a stored zone event and check three things: that it reloads with its code and description, that it keeps the source id, and that after a title edit and close the record holds the new title and the same code.